Tidy the channel-enabling SQL builder in the DAL. One fragment goes through string.Format even though it has no placeholders, which is needless noise. It also means a literal brace in that SQL could throw. The generated query and the enabling behaviour should stay exactly the same.

The query that picks the lowest ChannelNo per ChannelType and material is built with a StringBuilder. The subquery fragment that selects ChannelType and MIN(ChannelNo) from t_BAS_MachineChannels, left-joined to t_BAS_Buckets, is wrapped in string.Format. It has no format arguments and no placeholders. So the call does nothing except parse the text for braces. That suggests arguments were expected, and it would throw a FormatException if someone later adds a literal brace. Passing the literal straight to AppendLine gives the same output with less ceremony.

I'm keeping the change to that one call. The following where clause uses AppendFormat with no arguments too, but it stays as it is here. Whether to clean it up as well still needs a look. Nearby DAL code is getting readability renames at the same time, so this fits as a pure cleanup. A test should compare the full generated SQL text before and after and expect an exact match. It should also check that only the lowest channel per type and material gets IsEnabled=1.